In DelayDisposeObj, the private field that stores when the object was recorded is named `frame`, but it holds a real-time timestamp in seconds, not a frame count. Anyone reading the release check can misread what is being compared. The field should be renamed to say what it actually holds, with no change in behaviour.

Right now `record()` stores `DortaviaTimeUtils.getRealTime()` into a float called `frame`. `ClearCachedArgs` then checks whether `nowTime - frame` is at least `delayDisposeTime`, which is the static 10 whose comment says 10s. If so, it clears `mono` and `gameObject` and returns true. Every use treats the value as a time in seconds. The name `frame` suggests a frame index, so the subtraction looks like frame arithmetic against a seconds threshold. That is misleading. I'm renaming it to `recordTime` so it pairs with `record()`.

The field is private. Its only uses are the declaration, `record()` and the comparison in `ClearCachedArgs`, and I'll change all three together. I'm keeping the initial value of 0, the `>=` comparison and the clearing logic exactly as they are. It would be worth checking whether any test or tool reaches this field through reflection by name, the way the EventDispatcher tests look up private statics, because such a lookup would break silently. Existing tests of the 10s release should still pass.